Opening a sequence folder reads its files back with a binary formatter that accepts whatever types the stream names. These files only ever hold simple values: primitives, strings, enums, dates, time spans, colours and fonts. Loading should accept only those and reject anything else with a clear error that names the unexpected type, instead of building arbitrary objects from the file.

Right now the sequence loader opens the file read-only, creates a plain `BinaryFormatter` and hands it to `base.DeSerialize(stream, formatter)`. It sets no binder, so every type named in the stream is resolved and built. Because `Sequence` is probably written field by field as simple values, I can pin resolution down with a `SerializationBinder` on that formatter. Setting a binder is less intrusive than changing the file format, and existing sequence folders still load. The binder matches string, DateTime, TimeSpan, Color and Font by full name. For any other name it looks the type up in the `Sequence` assembly, then the System.Drawing assembly, then the core library, and accepts it only if it is an enum or a primitive. Otherwise it throws a `SerializationException` that names the type.

The binder ignores `assemblyName`, so files written under other assembly versions still resolve. Font serializes its own members, such as its style and unit enums and its size as a float. These should pass as enums and primitives, but that needs checking. Arrays, generic collections and custom classes get rejected, so I have to confirm that no current sequence file stores one. Other places that deserialize sequence-folder files probably need the same binder, and that still needs a look. Tests should load an existing sequence folder unchanged, including its colours and fonts. They should also confirm that a stream containing an unlisted type fails with a `SerializationException` that carries that type's name.